A window that starts hidden deactivates its object straight away, so behaviours on that object never run their start logic. A window listener on such a window, for example, never gets set up. Hidden-at-start windows should still end up inactive, but only after their neighbours have started.

Today DisableOnHidden simply returns disableOnHidden. A window marked StartsVisible false is put into the hidden state during setup, and its object is probably switched off in the same frame. Unity never calls Start on components of an inactive object, so anything beside the window that relies on Start is stuck. That matters now because UIWindowListener is moving its subscription out of OnEnable into a Start coroutine that waits for the end of the first frame. I would rather not force every sibling behaviour to cope with never starting, so I make DisableOnHidden report true only once Initialized is set. Then in CallInitHandler I schedule a pass one frame later that calls Hide() again if Status is still Hidden, which should now deactivate the object.

The status check covers the edge case where the window is shown during that first frame. In that case nothing should be deactivated. The test should pin down three things for a window that starts hidden: right after init it is Initialized, Hidden and still activeSelf; after one frame it is inactive; and no show or hide events are logged along the way.